Several methods in the reservation code use local variables with meaningless names, such as `flag`, `dateTime` and `str1`. Readers have to trace every use to learn what each one means. For example, there is a boolean that records whether the group status path ran, a boolean that holds whether a deposit row was saved, and a string that holds the SELECT part of an uninvoiced-balance query. Please rename these locals so each name says what it holds, and keep the comments that refer to them accurate. Behaviour must not change at all: the same SQL, the same logging and the same return values.

The code as it stands works, but several locals carry generic names. In the conference-room clash check, `dateTime` is reused four times to move the start time forward one second and the end time back one second before `CountReservationsOnProduct` is called. In the status-change method, `flag` is set to true only when `pEntireGroup` is set and `sdhReservationList1` is not null. Its one job is to suppress the single activity-log entry later, and the comment above it already has to explain "flag marks that the group path ran". The deposit save and `UpdateReservationCorrespondenceTotal` each have their own `flag`, which holds whether `ExecuteNonQuery()` returned exactly 1. In the uninvoiced-transactions query, `str1` is the SELECT clause that gets joined onto the FROM/WHERE text.

The problem is readability only. The same name `flag` means three different things across the file, and a comment has to translate it. I want each local to name its meaning: `boundaryTime` for the value used to adjust the inclusive edges, `groupPathRan` for the log-suppression guard, `saved` and `updated` for the two single-row write results, and `selectSql` for the SELECT fragment. The comment above the group-path boolean should then name the new variable.

I am deliberately not restructuring anything, even where the code suggests it. The boundary adjustment could be split into separate start and end locals, or the `Convert.ToDateTime`/`AddSeconds`/`TimeOfDay.ToString()` pair could be moved into a helper. The two "ExecuteNonQuery() == 1" methods could also simply return the comparison directly. Each of those would be a change in shape that someone has to review for behaviour, and the aim here is a pure rename that can be checked at a glance. The same goes for the odd mixed casing `ReservationstatusID` inside the balance subquery: I leave the SQL text exactly as it is, character for character.

The edge cases to keep are the existing semantics. `groupPathRan` must still become true before `ChangeGroupStatus` is called, so a failed group change still skips the single log entry, as the comment says. The log condition still also requires `reservationStatusId != pChangeToStatus`. `UpdateReservationCorrespondenceTotal` must still return false early when `pResID <= 0`, now through `updated`, which starts as false. Each new name must not collide with another local or parameter in its scope. `saved` and `updated` live in separate methods, and `boundaryTime` sits inside the `IsConfRoom` block, so they should be fine. The compiler will catch any clash anyway.

Nothing else should need to change for these locals, because they are method-scoped. I should still search the file for other comments that mention "flag" or "str1" about these variables, so no stale wording is left behind. If other methods nearby have similar generic names, they are candidates for the same treatment, but they need a separate look rather than an assumption.

For tests, existing behaviour is what to pin down. A conference-room reservation from 08:00 to 12:00 should still be checked as 08:00:01 to 11:59:59. Changing a group's status should produce no single activity-log entry, even when the group change fails. Resaving a status unchanged should log nothing. The deposit save and the correspondence increment should return true only when exactly one row is affected, and the correspondence method should return false for a non-positive ID. For the query, comparing the generated command text before and after the rename for the same start date would confirm the SQL is byte-identical.